When an upgrade copies a table from the standard database and the copy fails, the local table is already dropped, so the user loses that table and its rows. This happens, for example, when the chosen standard database has no such table. A failed copy should leave the local table as it was, and a successful upgrade should still replace the local rows with the standard ones.

Right now the upgrade step runs "Drop table" on strTable and then runs SELECT * into strTable FROM CopyString.[strTable]. The order is the cause of the problem. If the second statement throws, the catch reports a failure, but the table is already gone. I plan to do the risky read first. I copy the standard table into a side table, strTable_Upgrade, beside the local one. Only after that succeeds do I drop the local table, recreate it from the side table, and drop the side table. I choose this over wrapping the steps in a transaction because I am not sure Jet DDL like SELECT INTO and DROP rolls back cleanly. The side-table route only depends on statement order.

Edge cases: a leftover strTable_Upgrade from an earlier interrupted run would make the first SELECT INTO fail. That stops the upgrade before anything is dropped, so it loses no data, but it may need cleanup later. The drop-and-recopy still runs even when nothing is missing. The test should run Verify, then switch to a standard database that has no EventCode table and run Upgrade. It should check that the failure message appears and that the local EventCode row 'Door open' is still there.